When an enemy battler's model is set up through btl_emy_model_set, it is placed at the wrong spot, unlike the same enemy placed through btl_fbx_tex_reset. Enemy models should stand at their own area's position, matching the texture-reset path, so battles look right and position lookups stay in range.

Right now btl_emy_model_set passes its area straight to btl_mon_fbx_road. That area counts from 5 up, but btl_mon_fbx_road places the model through emy_pos_get, which counts areas from 0. So the enemy in area 5 is placed as if it stood in area 5 of the table, not area 0. Higher areas read rows meant for other area and size pairs, and may run past the table. btl_fbx_tex_reset already calls the same routine with area - 5, so I shift at this caller rather than inside btl_mon_fbx_road, which would break the caller that is already correct. Other callers of btl_mon_fbx_road still need a look to confirm they also count from 0.

Once the area is right, btl_mon_fbx_road also asks emy_pos_get_sub for the turn, which is columns 3 to 5. btl_mon_pos_dat has no such columns, so that lookup needs a guard that returns 0 when pos is at or past GetLength(1), meaning no turn.

A test should check that an enemy in area 5 lands where btl_fbx_tex_reset puts it. It should also check that the turn lookup gives 0 rather than failing on a bad index. If area can ever be below 5, it would go negative, and I should check whether that can happen.